The UI tests currently attach the native Bluetooth device to each simulated clock by hand before the app pairs with it. That hides whether the app links the device itself. The tests should depend on the app's own pairing flow, and a "Pairing with …" toast should go away once the user navigates back.

Right now two tests reach into the fake clock and set garden.NativeDevice, or garage.NativeDevice, from BluetoothAdapter.DefaultAdapter.GetRemoteDevice before the app acts. That masks the real path. If the app does not resolve and attach the native device while importing or opening direct control, the tests still pass. I want the tests to take NativeDevice as the app or simulator fills it in. The import test then waits for the Import screen, checks for the "Pairing with Garden" toast, and checks BondState on whatever device ended up attached. Other files probably have to change so that pairing sets NativeDevice itself. That needs a look.

The toast also needs to be dismissible. After pairing, pressing back should leave the Import screen with no "Pairing" text, so the test should assert exactly that. The direct-control test should first wait for the "Pairing with Garage" toast, press back to clear it, and then look for the date and the function setting. Otherwise the toast could cover, or get mixed into, the screen it searches. One edge case is that back must not leave MainActivity: Import in the first test, and Until checks that it does not.